In the shop's characters tab, a character the player owns but has not equipped still shows its price, as if it could be bought again. Only the equipped one shows the owned text. Every owned character should show the owned text instead of a price.

The cost label and icon alpha in CharactersTabScript depend on one check: whether the character at selectedIndex has ownershipState equal to OwnershipState.Equipped. Only then is the icon alpha set to 1 and uilCost given localized text 3. A character that is owned but not equipped fails that check, so it falls through to the price display, probably with a dimmed icon. The tab's buttons already tell NotOwned, Owned and Equipped apart, so the problem is only this test. I will change the test to "anything but NotOwned" rather than also checking Owned. That way the test stays right if more owned states are ever added. The comment about selectedIndex versus id still applies, and I will update its wording from "equipped" to "owned".

A test should buy a character, which equips it, then equip another one. It should then check that the first one, now owned but not equipped, shows text 3 and no price. A character that is not owned should still show its cost.